When the AI image embedding of a chunk fails, every image in that chunk gets stored with no embedding, even though only one bad image may have caused the failure. Healthy images in the chunk should still get their embeddings, so search works for them.

Today `AiService` sends each chunk through `clip.EmbedImages` as a single batch. If anything throws, it logs "AI embed failed" and replaces the whole result with `new float[part.Length][]`. That is an array of nulls, so every image in the chunk is written without a vector. Probably one corrupt or odd JPEG is enough to sink the whole batch, and that wipes out embeddings for images that would have worked on their own.

My fix keeps the batch call as the fast path. When it fails, I go back through the same chunk and embed each image alone with `clip.EmbedImages([x.jpeg])[0]`. A per-image failure becomes null, which lines up with the current null behaviour for the rows built from `vecs[i]`. The result keeps the order of `part`, so indexes still match ids. This retry is only paid on failure. I keep the batch log message and don't log each image, to avoid noise.

A test should feed a chunk with one bad image and check two things: the others get vectors, and only the bad one stays null.